The stock tests only pass because their setup quietly unhooks the stock grid's cell-value-changed handler. Under Mono, adding a row fires that event before the row's cells are filled, and the handler throws. So the screen's real behaviour on Mono goes untested. The add-stock test also only counts grid rows, and never checks that the entry boxes a user needs can actually be seen. I want the stock screen to run with its handler in place, and the test to confirm which items and quantities the grid lists. It should also confirm that the key boxes are fully visible.

Today StockOpen reaches into DataGridView's private CellValueChangedEvent key through reflection. It pulls the component's Events list and removes whatever handler dgv_StockAdd has registered, then fills dtunit and dtitemdetail. The comment explains why. Mono's Rows.Add places the row in the grid before filling its cells, so CellValueChanged fires on a row whose name cell is still empty. The handler is written for a user's edits, so it throws. .NET fills the row first and raises nothing.

Removing the handler keeps the tests quiet, but it means every stock test runs against a grid that never reacts to edits. It also hides a crash that a Mono user would hit. The workaround has to go and the handler has to stay attached. That probably means the handler itself needs to tolerate a row whose item name cell is empty or null, and skip the work instead of throwing. That fix is needed wherever the handler lives, and it still needs a look. Keeping the reflection and only narrowing it is the other option, but it would still leave the real path unexercised.

With the handler live, counting rows is too weak a check. The test could pass while a row has empty or wrong cells, which is exactly the half-filled state Mono produces. So AddStockWithCustomerGroupPrices builds a string from every row's item_name and qty cells, joined with a pipe. It expects "Rice 5kg 20|Soap 100" in place of the count of 2. That pins both the order and the contents after the second save.

The other weakness is layout. A test can set text on a box that a user can never see. The Ui module gains a Shown check: the control is visible and has a size, sits inside each container's client area up to the form, and is not covered by a visible sibling ahead of it in its container. Right after menu_stocks opens the screen, I run it over cmbgst, txtb_qty, txthsn, dtpitem_exp and txtb_suppliername, and the test expects all five to be true. One edge case matters here: the check walks only as far as the top parent. A control with no parent would fail on its first line, but these boxes all live on the form.

The same pattern fits the other suites. The expenses test checks its entry boxes, and the company-master test drops its own Mono workaround of forcing TabPage2 visible and checks the name box and buttons instead. For this file, the test should pin three things: opening stock works without touching the grid's events, all five boxes are shown, and the grid holds exactly the two saved items with their quantities.